The delete button on the resource tab (section 5) of the CRM form does nothing when clicked, so users cannot remove resources from the list. Clicking it should delete the selected resource after asking for confirmation, save the change and refresh the grid.

Today UTBDelete5_Click has an empty body, so the toolbar button is dead. The neighbouring handlers already provide what a delete needs. The dsresource dataset holds an "SResource" table keyed by SResourceID, WSLayer.SaveSResource persists that dataset, and UTBSearch5_Click reloads the grid. I want to follow the same pattern. If UGResource5 has rows, I ask with Helper.MsgConfirm. Then I take the SResourceID from the active row, find the matching row in dsresource with Select, mark it deleted, save, and rerun the search so the grid matches the database. If the grid is empty, I show Helper.MsgInformation asking the user to select data.

There are edge cases. A grid can have rows but no ActiveRow, and that would throw, so it is worth checking how other tabs guard against it. The Select also assumes the grid and the dataset are in sync. I reuse the shared `id` field as the other handlers seem to do.

A test should add a resource, pick it, answer Yes, and check the row is gone from SResource. A second test should answer No and check the row stays.